In the RSS feed code, the boolean that tracks whether the channel already has a pubDate is named for the opposite of what it means. The comment has to warn readers about this. The flag should be renamed to say what it actually means, with no change in behaviour, so the logic reads correctly.

The flag currently called pubDateExists starts as true. It is cleared when the loop over the ChildNodes of rss/channel finds a pubDate, and a true value makes the code create and insert a new pubDate. So true really means "missing". The existing comment admits the name is backwards, which means every reader has to invert it in their head. Renaming it to pubDateMissing fixes that at the source. I could flip the initial value and the condition instead, but that touches logic for no gain. A rename cannot change behaviour.

The comment no longer needs the apology. It should still say that every pubDate in the channel is refreshed, not just the first, because the loop keeps running after a match. There are no other uses of the variable to update. A test should confirm that a feed with a pubDate gets it refreshed and no second one added, and that a feed without one gains exactly one.